The main menu's buttons for missions and profile have been renamed to bt_mission and bt_profile, alongside names like bt_play. The login test still checks the old names btMission and btProfile. It should check the buttons' current names so it passes against the game as it is now.

After login, the login test checks that every main-menu button is active. The names it checks are bt_play, btShop, btMission, btInvite, btMessage, btOption and btProfile. The mission and profile buttons are now bt_mission and bt_profile. The tutorial, profile and tournament tests already click them by those names, so play.Active("btMission") and play.Active("btProfile") probably find nothing and fail. I'll rename just those two entries in the list. The banana-sprite and user-name checks stay as they are.

The profile test now clicks bt_shop, but this list still names btShop. I'm not changing that entry here. It still needs a look whether the main menu's shop button kept its old name, as the list implies, and the same goes for btInvite, btMessage and btOption. The check itself stays the same: each listed button must be active after login, and the assertion message carries the button's name so a failure points at the right one.